In the debug cheat menu, tapping a champion cheat button (remove, max level, star up, star down, awaken, level up) with no champion selected leaves the loading throbber stuck on screen. The screen stays blocked and the cheat menu is unusable until restart. This is easy to hit while testing. With no target champion, these buttons should do nothing visible and leave the UI responsive. With a champion selected, the throbber should appear and clear as it does now, once the request completes.

Each cheat touch handler starts a throbber transaction through Root.GetControl<Throbber>().TransactionBegin. It uses "CheatRemoveAllChampions" for removal and "CheatHeroTransaction" for the others. Only after that does it check whether _targetChampion is null. The matching TransactionEnd probably runs only inside the response handlers, such as OnDebugHeroRemovedHandler and OnDebugHeroTransactionHandler, which the _inventoryBridge request invokes. When _targetChampion is null, no request goes out, so no callback fires and nothing ends the transaction. The throbber stays up. The comment on the removal handler already warns that the begin and end keys must match or the throbber stays up. The missing call is the same failure by a different path.

For removal, max level, star up, star down and awaken, I want the begin inside the null check. The transaction then opens only when a request is actually sent, which pairs it one to one with the callback that closes it. I could instead add an else branch that calls TransactionEnd right away. That would flash the throbber for no reason and keep the begin and end calls apart. Moving the begin is simpler and keeps the pairing local.

The level-up path, which sends DebugChampionLevelUpRequest with OnDebugLevelUped as the callback, is set up differently. The begin for "CheatHeroTransaction" probably happens earlier, before this null check, maybe in another step of the level-up flow. So I can't just move it here. In that method I'll add an else branch that ends "CheatHeroTransaction" when there is no target. The key must match exactly what the level-up begin uses, and I still need to confirm where that begin is so the end isn't unbalanced. I should also check that the key matches what OnDebugLevelUped ends. Because several buttons share "CheatHeroTransaction", I'll look at whether the Throbber counts nested begins per key. If it does, any leftover begin would still keep it visible, so every begin must be balanced.

A test should press each cheat button with _targetChampion null and assert that the throbber is not active afterwards and that no bridge request is made. With a champion set, each button should start the throbber, and the throbber should clear once the stubbed bridge calls its callback. The level-up case should be covered separately, since it balances through the else branch and not by where the begin sits.